Across the code base, every access to a manager goes through the generic base spelled out in full, as in Singleton<DecorationViewManager>.Instance or Singleton<Player>.Instance. Each of these classes already derives from Singleton<T>, so the spelled-out base adds nothing and makes long call chains hard to read. This holds for the game scripts and for the test suites alike. I want every such access to use the class's own name (DecorationViewManager.Instance, UIManager.Instance and so on). Behaviour must not change, and the existing tests should keep passing with the same assertions.

The decoration tests in GameTests, the Place helper, and the production classes (DecorationViewManager, Player, ItemBagManager, UIInformation) all reach managers through Singleton<X>.Instance. Since DecorationViewManager, Player and ItemBagManager are declared as deriving from Singleton<Self>, the static Instance is inherited. Writing X.Instance resolves to the same static member, so the call is identical and only the spelling gets shorter. I'm assuming TableManager, UIManager, GameController, MonsterViewManager and AnalyticsManager follow the same pattern. That still needs a quick check: if any of them doesn't derive from Singleton<itself>, X.Instance won't compile or will bind to something else.

I'll go with the plain rename rather than adding local aliases or cached fields. Cached fields would change lifetime semantics: a singleton created lazily, or replaced between scenes, could go stale. Aliases would just be another layer to read. A mechanical substitution keeps the meaning exact.

The edit has to go everywhere at once. That means the test files (GameTests, ScreenTests), the managers, Player, and UI controllers such as UIInformation. It probably also covers other files where the same pattern appears. Nothing in the assertions changes. GameTests still checks the "Place this decoration?" text, the ECS_DecorationObject control state, the top, bottom and side bar flags, the analytics log line, and that SetDecorationViewDirty removes the melted snowman on the next frame. These tests are the check that the rename is behaviour-neutral, because they exercise OnDrawDecoration, YesForDecoration, PutDecorationObject and UpdateNormalView end to end. I should also search afterward for any remaining Singleton<...>.Instance so none is left in the code base.